When a worker at the grid edge throws an item outward, ThrowItem reads the tile array without a bounds check and breaks instead of reporting a normal failure. Throwing off the grid should fail like any other blocked throw, logging "ThrowItem - failed" and letting the script finish.

ThrowItem in GridIdleGame computes targetTilePos from the character's position and facing, then indexes currentStageData.tiles directly. An existing comment admits there is no bounds check, so a worker facing the edge gets an out-of-range index and probably an exception instead of the logged "ThrowItem - failed" that other blocked throws produce. I'll put an explicit range check against tiles.GetLength(0) and GetLength(1) for x and y before the lookup. It will invoke onConsoleMessage with the same failure text and return early. That matches the existing failure path rather than clamping or wrapping the target, and it keeps the item in the worker's inventory. I'll also update the doc comment so it lists the out-of-grid case.

For the test I'll use a 2x1 stage with the worker at 0,0 facing right and a coin at 1,0. The worker moves forward to the last column and then throws slot 0 off the edge. The console should read "MoveForward | ThrowItem - failed |  | Worker #1 finished running". The play button label should become "Restart", which confirms the run ends cleanly instead of crashing.